Levels 2 and 3 are currently the same level, and level 2's enemy is as weak as level 1's. It should get harder: level 2's enemy should parry the first weapon, stalling the hero briefly, yet fall to a stronger weapon. Level 4's cave also needs a hub. A hero who enters it should land, walk a short stretch at walking pace with tilt ignored, and leave it running again, without being forced to one fixed speed. Timings for anything later in level 4, such as the rope, will move.

Each level is a string of pieces, and each piece lists items as "Kind:z". Item splits that string and reads only the kind and the z. Enemies always get level 1 unless they are a Golem, which gets 5. The entries at indices 2 and 3 of Levels are identical. Level 4 has a bare "StateChanger:20" piece. That state changer sets the hero to Running/Grounded, turns on ChangeRunningSpeed and hard-codes running_speed to 45. It also takes its tag from the kind. Nothing lets a level ask for a stronger enemy or a longer cave, and no item puts the hero into a hub state.

The least disruptive fix is an optional third field on an item, read as a number that defaults to 0 when it is missing. "Enemy:25:2" then means an enemy of level 2, and "JumpTrigger:40:80" means a cave trigger 80 long instead of the usual 20. Every existing item has only two fields, so they all keep their current behaviour. I considered adding new kinds such as a "StrongEnemy" or a "LongCave". That would grow the switch and the tag list for what is really a parameter, so I prefer the extra field. Golem keeps its fixed 5 and ignores the field. The JumpTrigger length goes into the same box-size expression the default branch already uses, with 20 as the fallback.

For the hub I add a "Hub" kind that shares the StateChanger case. It is the same trigger box, but it sets state "Hub" instead of "Running". Both are tagged "StateChanger" rather than with their kind, because the player probably reacts to that tag; a "Hub" tag would likely be ignored, and that needs a check. I drop the forced ChangeRunningSpeed and running_speed of 45. The changer that ends the hub should put the hero back at its own running_speed, not a speed I pick here. The only other StateChanger in Levels is the one I am replacing, but I still need to confirm that no scene or prefab relied on the 45.

Level 4's piece becomes a straight80 with three items. The cave trigger sits at 40 and is 80 long, so it probably covers the whole piece if the box is centred on z. The Hub sits at 50 and the StateChanger at 70. The hero jumps at the mouth, lands, walks the hub at 30 and leaves running before the piece ends. The piece is longer than the default 40, so everything after it in level 4 arrives later. The rope timing in RunTests and the rope-then-beam timing in TrackTests have to move by about that distance at running speed. Level 2 becomes the stronger-enemy level and level 3 keeps the old plain entry, which preserves index 3's water for nightmare. I update the header comment to say what 2 and 4 now hold, and the Item comment to document the third field.

Edge cases follow from the parsing: a non-numeric third field would throw, but only Levels feeds this, and the format is documented. A third field of 0 falls back to the defaults, since the checks are for values greater than zero.

Tests should pin down the following. Level 2's enemy parries the first weapon: the hero is Parried, the enemy is in Parry, the hero is Running again after half a second, and no kill is counted. On a later launch with Damage_Sting at 2, the same blow kills the enemy. In level 4, a jump at the cave mouth lands the hero grounded in Hub. Tilt is ignored and the hero covers about 6 units in 0.2 seconds. Shortly after, the hero is Running and Grounded on the next piece, able to jump, with no exceptions.